The main window has no way to open remote playback. Preview and local playback each have a page, but a user who wants to search and play recordings stored on a networked recorder or camera finds no menu entry for it. Remote playback should be offered from the main window like the other pages ("远程回放"). Once open, it should keep up with device online/offline status, user transport messages and recording search results as they arrive.

Right now the constructor registers only two pages through AddPage: the preview page and the local playback form. The main window fans out library callbacks to every open page in m_pages. Device status goes only to PreviewMdi. Transport goes to PreviewMdi and LocalPlaybackForm. The record-report handler loops over the pages and does nothing, apart from a comment saying FormRemotePlayBack_devReoprt will be called there once that page is in the build. The remote playback form is what holds the work back. I register it under the existing toolStripMenuItemRemotePlayBack name with the same lazy factory pattern, and I add an "is FormRemotePlayBack" branch to each of the three dispatchers. The type checks match the existing style. A common interface would be tidier, but it would touch the other pages for no gain here. The misspelled devReoprt name has to stay, because it is the name the form exposes.

Device status has to reach the page, or it shows stale online/offline state. The report callback carries the channel index, the event type, the start and stop times and the index, and the page needs all of them to build its timeline. The form's calendar now starts at DateTime.Today rather than Now, so a day search begins at midnight. A test should open the page through the main window against a camera at 127.0.0.1. It should check that searching 2024-01-02 on channel 0 returns the 01:00–12:00 and 14:00–15:00 recordings. It should also check that the previous day's recording and channel 1's recording are left out, and that a device status change reaches the page.